The form tests only pass on Mono because they patch the data binding themselves. Before each save they push every bound control's text into its row. They move the BindingSource onto a newly added row. They convert yes/no columns to and from CheckState. They re-read rows into controls. So the tests prove little about what a user on Mono actually gets, and a screen that loses a typed value or writes a new record over the old row could still pass. The forms themselves should behave as on .NET, and the tests should drive them plainly, as a user would, with no binding help.

Right now the shared test module defines four helpers that work around Mono's WinForms binding. Scrivi walks a control tree and calls WriteValue on every Binding, optionally skipping hidden controls. SulNuovo hooks AddingNew and ListChanged so Position jumps to the new row, as .NET does after AddNew. SiNo adds Format and Parse handlers so a yes/no column, with DBNull counted as no, maps to CheckState. Mostra calls ReadValue on every binding and swallows InvalidCastException. The tests in this file call Scrivi before nearly every BtnSalva click. They call SulNuovo on the Listini/Tariffe binding source and on CondizioniPagamentoBindingSource, and SiNo on TapCondizioniPagamento. The ContabilitaTest and ScadenzeTest files do the same.

The trouble is that every one of these helpers covers a real fault that a user on Mono would hit. If Mono only carries a text into its row when the control validates, then a save that does not force that write can drop what was typed, for example when the user clicks Salva by keyboard shortcut. If AddNew leaves Position on the old row, the values Nuovo fills go into the existing record. If the CheckState binding throws, the form stops filling its other controls. When the tests patch around all this, they hide exactly the behaviour they should be checking.

So the fix belongs in the forms, or probably in whatever common save, new and binding setup they share. I still need to check where that lives. Once the forms handle it, I drop the four helpers and every call to them in the tests. I could keep Scrivi around "just in case", but then the tests would keep proving nothing. Tutti, Legami and the dialog helpers like Su stay. Legami was only used by SiNo and Mostra here, so I should check whether anything else still needs it.

There are edge cases to watch. Scrivi's visibili mode existed for a screen where a hidden box shares its column with a visible one, so the form-side write must not let the hidden box overwrite the visible value. DBNull in the yes/no columns has to read as unchecked. The CondizioniPagamento test sets those columns' DefaultValue to False, but rows that come from the database may still hold nulls. Mostra's catch existed because Documenti's tests hung without it, so the form-side reload must not hang on a value it cannot convert. The cancel path, where DescrizioneTextBox is changed and then BtnAnnulla is clicked, must still leave the count unchanged.

The tests should keep their current assertions and simply lose the helper calls. The assertions cover the saved descrizione, the concatenated CondizioniPagamento row string, the Listini/Tariffe entries, and the Banche codes with the edited Agenzia. Passing on Mono without the helpers is then the proof that the forms write typed text on save and put new records on the new row. It also shows that yes/no values round-trip and that validation messages such as the missing-denominazione one still appear.